The default-plan builder finds browser bookmark files (Firefox profile places files, Opera and Chrome bookmark files) through a helper's listing wrappers for directories and files. The wanted outcome is that these listings come from the standard .NET directory API, as other engine code that enumerates folders is also being made to do, so listing behaves the same way everywhere in the engine.

Today `DefaultPlans` checks each browser folder with `FileSystemHelper2.Exists`. It then enumerates with `FileSystemHelper2.GetDirectories` and `FileSystemHelper2.GetFiles`, in both the one-argument and the pattern form. For Firefox it walks every profile subfolder and adds files whose names end in `placesFileName` or `places3FileName`. For Opera and Chrome it adds files that match `bookmarksFileName` under the folder built from ApplicationData or LocalApplicationData. The same helper-based listing appears across the engine: the file backup walk, the filter utility, the settings migrator and the cloud connection cleanup. Those call sites are being moved to `Directory.GetDirectories` and `Directory.GetFiles`, so I am making the same swap here and adding `using System.IO`.

I keep the `FileSystemHelper2.Exists` guards. Only the enumeration calls change, which keeps this a narrow substitution and not a rewrite of how folder existence is checked. The result should be a string array either way, so the foreach loops and the `EndsWith` checks should carry over unchanged. Whether the old wrappers swallowed exceptions or returned paths in a different form still needs a look. If they did, an unreadable profile folder could now throw where it did not before. A test should build a temporary Firefox-style tree with several profiles and Opera/Chrome bookmark files, and check that the plan items list exactly the matching full paths.